The commission statement report mishandles branches whose code has two digits. A checked "12 - North" is read as branch 1, so the report shows the wrong branch's lines, and the Default button never checks branch 12 for a user whose home branch is 12. The voucher type checklist also has no effect on the report, and its All and None buttons do nothing. Both need to work.

Right now the report builds sbranlist from `Strings.Left(UCase(item), 1)` for each checked entry in BranchList, and BranDefault_Click compares `Val` of that same first character with sBranCode. Both cut a code like 12 down to 1. Item text has the form "code - name", so I'll split on " - " and take the first part. That keeps codes of any length, where a fixed width of two characters would just move the same fault to three-digit codes. The value still goes unquoted into the IN list, as it does now. On the voucher side, vochtypets never reaches the query. I'll add an `and b.vochtype in(...)` clause, but only when vochtypets is non-empty, so that with no type checked the query stays unfiltered the way it is today. How vochtypets is assembled from the checked items still needs a look. The All and None buttons can share one handler that checks or unchecks every item, depending on the sender.

Tests should pin down four things. With sBranCode 12 and a voucher on branch 12, "12 - North" is checked on open and the report returns that line. Default restores that state after All. All checks six types and None clears them. With no types checked, all three lines appear, and checking item 5 narrows the result to the single SRT line.